In the search pop-up's item-selected handler, the node page view model is held in a variable named `nv`, which says nothing about what it is. Similar handlers elsewhere in the views use the same terse name, and a log message still refers to an old `nv2` name. The view model variables should have descriptive names so the navigation code reads clearly and log output matches the code. Behaviour must not change.

When a search result is selected, the handler builds a NodePageViewModel from BaseViewModel's navigation service and event aggregator. It sets NodeId and Title from the SearchResultItem, sets Unpinned from PinExist, and loads HtmlString through getHtmlAsync. It then binds the model to a new NodeView, calls loadview, closes the pop-up, logs a search analytics event through the view model's AnalyticsService, and pushes the view onto App.ToolkitNavigation. The variable for all of this is `nv`, which is hard to follow among `nc`, `m` and `p`. I'm renaming it to `nodeViewModel` and leaving the other locals alone, so the change stays small and the order of the awaits stays exactly as it is.

The pin-view handlers in another view file use the same `nv` pattern, and I'm giving them the same name so it reads the same everywhere. In the view model that publishes DisplayNodeModalEvent, the ConsoleWrite text still says `nv2` although the variable is `modalViewModel`, so I'm fixing that string as well. Since this is a rename, the main thing to check is that every use is updated, including the AnalyticsService call and the BindingContext assignment. A missed use would either fail to compile or, where another variable already has that name, point at the wrong object. No new test is needed. Selecting a search result should still open the node page with the same title, pin state, HTML and analytics event.